Filtering accounts receivable sales lines by their accounts receivable record does not work. The search list and its count ignore the criteria and return every line. Both should be limited to the lines of the requested accounts receivable, so that paging totals match the list shown.

Both data methods build a stored-procedure command for qaQt_spAccountsReceivableSalesSearchList, and neither binds anything from accountsreceivablesalesCriteria. The list method even has a comment saying the procedure runs with its own defaults. The count method only adds the total-rows output parameter. So the list and the count both run unfiltered, whatever mAccountsReceivableId holds. The fix is to pass mAccountsReceivableId as an Int32 @accounts_receivable_id parameter through Helpers.CreateParameter in both methods. That is the same pattern the cash receipt voucher cancelled search is getting for its reference and reverse ids. The stale comment goes. I still need to confirm that the stored procedure declares @accounts_receivable_id and treats an unset value sensibly.

The binding has to go into both methods, or the count will disagree with the list. A test should save sales lines under accounts receivable ids 1 and 2, search with mAccountsReceivableId 1, and check that GetList returns only the line with receiving id 21 and that SelectCountForGetList returns 1.